Digit sprites drawn from a number sometimes come out wrong. Small fractions such as "0.00002", and very large values, are shown incorrectly because the number passes through text in exponent form. When a shorter number is redrawn over a longer one with the reused-children drawing path, for example a score of 56 after 1234, the extra digits of the old number stay on screen. Ranking and score displays need to show exactly the digits of the current value: tiny fractions keep their leading zeros, and nothing is left over from a previous, longer value.

Both drawing paths, the one near the top and the one that reuses child objects, build the displayed text from NTFloat.ToString(). They take the part before '.' as the integer part and append whatever follows '.' as the fraction. The default float formatting switches to exponent notation for very large or very small magnitudes. For 0.00002 the text is something like "2E-05": there is no '.', so the "integer part" is the whole exponent string, the int parse step fails, and the fraction branch never runs. The comment above that code already admits that large values do not parse.

I want a fixed-point rendering with no trailing zeros, so I am switching every one of those ToString() calls to the custom format "0.##########". A standard "F" format would pad zeros onto every value, and "R" can still give exponent form. The custom pattern always writes at least one integer digit, writes up to ten fractional digits with trailing zeros dropped, and never uses an exponent. Precision does not improve: the value is still a float, so only about seven significant digits are real. I will say that in the comment rather than suggest the input digits are kept. I am applying the same format to the integer split, the IndexOf check and the fraction split in both methods, so they agree with each other.

The second problem is in the loop that looks up "number"+(nArray-i) with transform.Find and creates a child only when the lookup returns null. Children from an earlier, longer number are never removed, and the existing comment says so. After the loop I will walk j down from transform.childCount to just above nArray, look up "number"+j, and destroy any match with NGUITools.Destroy. This assumes the children are named by position starting just after zero, which matches how the loop names them. Going down from childCount covers any leftover name, and a null check handles gaps.

A test should draw "0.00002" and expect the sprites 0, the separator sprite, four zeros and 2 in order. It should also draw "1234" and then "56" on the same component and expect exactly two children showing 5 and 6. That second check depends on the destroyed children leaving the hierarchy before childCount is read. NGUITools.Destroy probably detaches them first, but I still need to confirm that.